The snapshot records cover counters and digital I/O but not transducer readings or the watchdog. Callers have no typed result for either and have to deal with raw words. They need snapshots that carry transducer raw values, with optional engineering values, and the watchdog status decoded into flags.

The file holds sealed records for snapshots, such as CounterSnapshot and DigitalIoSnapshot, plus the ChannelCalibration struct. Nothing here represents a transducer read or the watchdog state, so the feature groups that read them probably hand back bare arrays or uints. I want two more records in the same style. TransducerSnapshot carries the ulong values. Its EngineeringValues array is nullable because a conversion is not always configured, and null makes "not configured" distinct from an empty array. WatchdogSnapshot keeps the raw Status and Value words next to the decoded IsRunning (bit 0) and HasRunDown (bit 1) flags, so callers don't mask bits themselves.

The code that builds these snapshots, probably in the Analog and related feature classes, still needs a look to fill them in consistently. Tests should check that each flag reads only its own bit of the status word. They should also check that EngineeringValues is null exactly when no conversion is configured.